Saving a bank or a branch that clashes with an existing record, or updating a city-to-bank mapping that does not exist, comes back with ResponseStatus set to true even though nothing was written. Callers have to inspect ResponseCode or the message text to tell these outcomes apart from a real success. This is easy to get wrong. These duplicate and not-found outcomes should report a failed status, so that ResponseStatus can be trusted. The doc comments and tests should say the same.

The bank save handles three conflict codes with the same pattern. Code 2 means the bank id already exists, 3 means the mapping code is used by another bank, and 4 means the NSE or BSE ASBA code is already taken. Each one sets ResponseStatus to true and adds a message, and a comment admits that callers must check the code. ASBAWAGetLocationBankUpdate does the same for code 3, "No such mapping exists". Its summary even documents "status still true". SubmitBranchDetails treats code 2, "Branch Id already exists.", the same way. In every one of these cases nothing is saved, so a true status is simply wrong.

I could leave the status alone and expose some helper that reads the code. That would keep the trap in place for every caller who checks only the status. Setting ResponseStatus to false in these branches is the direct fix. ResponseCode and the message text stay as they are, so code-based callers keep working. I'll also rewrite the doc comments, which currently describe the true status. Callers that rely on the old true status are probably few, but they still need a look across the solution.

The tests already assert the codes. I'll keep each response in a local variable and assert both the code and ResponseStatus false for the bank id, mapping and ASBA duplicates. The same goes for the missing location mapping with "DEL" and for the duplicate branch id. The existing message assertions stay, which pins the message text for the bank id and branch id duplicates.